The print dialog code is hard to follow because its names don't say what they do. Most event handlers are called some variant of "Printer_…" even though they react to range text, the scaling percent, option checkboxes or the debounce timer, not to the printer. One handler is named as if it fired on a check but actually runs when the range box gets focus. Some type aliases and local names also hide their meaning, such as device-unit variables that actually hold dots per inch. Rename these so the code reads as it behaves. Nothing the user sees should change.

The print window builds its options panel in code and wires many controls to small handlers. Nearly all of them end up calling Schedule(), which restarts the debounce timer. The names are misleading, though. Printer_Changed is the timer's Tick handler: it stops the timer and calls Recompute(). Printer_Sel, Printer_Checked, Printer_Unchecked, Printer_TextChanged, Printer_ValueChanged and Printer_Percent each serve option controls: the option combos, the page-range radios and checkboxes, the range text box, and the percent NumberBox. Printer_PercentChanged is hooked to the scaling combo and only toggles the percent box's visibility when the scaling index is 3. Worst is _range_Checked, which is attached to _rangeBox.GotFocus and checks the range radio. Someone reading it would expect a Checked handler.

I'll give each handler a name that says what it reacts to. The tick handler becomes OnDebounceTick. The shared selection, check and uncheck handlers become OptionSelected, OptionChecked and OptionUnchecked. The range-box handlers become RangeTextChanged and RangeFocused. The percent handlers become PercentValueChanged and PercentLostFocus, and the visibility toggle becomes ScalingChanged. Printer_SelectionChanged keeps its name, because it does more than schedule, so I leave it alone. Every rename has to change both the subscription in the constructor and the method declaration, or the build breaks. The scaling combo subscribes two handlers, and their order stays the same, so visibility still updates before the schedule.

Two aliases get the same treatment. ColorShape stands for System.Windows.Shapes.Rectangle, and System.Windows.Shapes is already imported, so the printable-area preview can just say Rectangle. MediaImage actually names the WPF controls Image, so I alias it as Image. I still keep an explicit alias, because importing Wpf.Ui.Controls next to System.Windows.Controls probably leaves a bare Image ambiguous. I need to confirm that Rectangle doesn't run into a similar clash with another imported namespace once the alias is gone. If it does, the compiler will say so.

In the GDI print path, devX and devY hold GetDeviceCaps results for indices 88 and 90. The comment already calls these LOGPIXELS, meaning dots per inch. "dev" reads like device units, which is what offX and offY really are (PHYSICALOFFSET). Renaming them to dpiX and dpiY makes the pt / 72 * dpi conversion read correctly next to the offset subtraction. The arithmetic, the rounding and the RenderToDC arguments stay exactly as they are.

In the multi-up check, the booklet local is used only in the next if. It also misdescribes the condition, which is true for 2 or 6 pages per sheet even when the booklet box is off. Inlining the expression drops that misleading name and keeps the same short-circuit order, so _perSheet is parsed only when booklet is unchecked.

The same kind of cleanup happens in the merge, apply-pages and main-window code, so those renames need to land together and compile together. None of this should change behaviour, so no new test is needed. What matters is that the solution builds and that the print dialog still does the same things. Focusing the range box should select the range radio. Choosing Custom scaling should reveal the percent box. Changing any option should refresh the preview after the debounce. A physical print should place pages at the same device coordinates as before.